The subsidiary test attaches buses by calling the world API directly. This skips the drag-and-drop a player actually performs in the subsidiary window. The test should move the buses the way a player does, so that a broken drag path fails the test.

Right now the CompanyTests subsidiary test loops over the buses and calls World.Instance.SetVehicleSubsiduary for each one. It then checks the HUD vehicle count "2/15" and, after running the game for ten seconds, that every bus has the subsidiary. Because the setter is called directly, the drop handling on the subsidiary window is never exercised. A regression there, such as the window not accepting a vehicle item or the item not carrying its vehicle, would go unnoticed. Other tests are being moved off direct Drop calls toward the game's "drag" command in the same way.

I want to replace the loop with Game.Run("drag VehicleView#0 SubsidiaryWindow", "drag VehicleView#1 SubsidiaryWindow"). The assertions stay as they are. This probably assumes VehicleView#0 and #1 correspond to the two buses and that the window is open when the drag runs; I still need to check that. The HUD "2/15" check confirms that both drops landed. The later Assert.Same on each bus confirms that the subsidiary was assigned through the UI path.